Three small bugs in the component player need fixing. The "匀减速" (uniform deceleration) easing option currently speeds up instead of slowing down. Playing a legacy animation whose clip cannot be found throws. Image-text content paths are built from the wrong data field. Each should behave as its name says.

The easing table maps the Chinese label "匀减速", which means uniform deceleration, to "InQuad". InQuad starts slow and ends fast, which is the opposite of what users pick that option for. The right tween is "OutQuad". In the animation-length helper, after tAni.Play(aniName), the code dereferences tAni.GetClip(aniName).length without a check. A missing clip name therefore throws a null reference exception instead of letting the action continue. I'll return 0 when the clip is null, which matches a zero-length action. The caller should then just move on. It would be worth checking whether those callers treat 0 sensibly.

For the image-text branch, the Debug.Log line already prints tData[1] next to the content name, and tData[1] is probably the data root. The path, however, is built from tData[2]. I'll use tData[1] to build "/Data/ContentImage" + content + ".txt". Tests should cover three things. The deceleration label should resolve to OutQuad. A missing clip should yield 0 rather than throwing. The image-text path should resolve under tData[1].